Several WebAPI controller actions carry redundant temporaries. A session lookup is stored in a local only to be returned. The posted "oMain" payload is turned into a string and then has ToString() called on it again. Clean these up so the handlers read directly without changing their behaviour.

In this controller, the session action assigns Common.GetSession() to sessionValue and immediately returns it. set_SaveEntrustOutBill_Json and set_SaveEntrustOutBackBill_Json both call oMain["oMain"].ToString() into sMain and then copy sMain.ToString() into json. Calling ToString() on a string returns the same string, so the extra variable and call add nothing. I'll return the call directly and assign json straight from oMain["oMain"].ToString(), keeping the existing Chinese comment. The variable name json stays, so the deserialization code below is untouched.

One edge case: if the "oMain" key is absent, the indexer yields null and ToString() throws. That happens in one step now instead of two, so behaviour does not change. The same pattern appears in the sell-out, sell-out-back, entrust-in and LEMS controllers, and I'll tidy those alongside. In LEMS, a redundant ToString() also sits inside the bracket concatenation. Any test should only confirm that the same payload still produces the same deserialized list and response.